The enemy scripts (the snakes, fish, fire body and fish spawner) are cluttered with casts that do nothing: float literals wrapped in float casts, and spawned objects cast back to GameObject with "as" or an explicit cast. This makes them noisy to read. I want these casts gone across the set, with the game's behaviour unchanged.

Today Snake sets its scale to a Vector3 built from (float)1.0f and (float)Scale, drives the Rigidbody2D with (float)0f and (float)VelocityY, and in Ice casts the result of Instantiate(CubeIce, pos, Quaternion.identity) to GameObject. The literals are already floats. Scale and VelocityY are probably float fields too, but I need to confirm that before dropping their casts: if either is a double, the code stops compiling without a cast. For the Instantiate calls, the generic overload returns the same type as its argument. So if CubeIce is declared as GameObject, the result assigns straight to cloneIce with no cast. I need to check how CubeIce, Fire, Fish, IceCube and textPoint are declared in each script.

The same cleanup goes through SnakeLeft, SnakeFire, FishFly, FishRunFly, FireBodyB01 and FishParent so the style matches everywhere. Nothing at runtime should change: the same positions, velocities, parenting and ice offsets. If any of these fields were typed as Object, the "as" cast could have produced null, and that would also need a look. The real test is that the project compiles. A quick play check should show that freezing, firing and fish spawning behave exactly as before.